The formula book schema enum names its SQL layouts `EFormulaBookSchema.Schema1` and `Schema2`. The code around it calls the same layouts "version 1" and "version 2": for example `CreateVersion1DatabaseWriter`, `CreateVersion2DatabaseWriter` and `VerifyVersion2Schema`. Readers keep having to map one term onto the other.

I want the enum members to be `EFormulaBookSchema.Version1` and `Version2`, with Raima unchanged. Every caller in the application, the SQL update tool and the test suites should use the new names. Behaviour must not change. That includes the `/schema1` and `/raima` command-line switches users already type.

Today the enum has `Raima`, `Schema1` and `Schema2`. Callers pick the layout with these members. `TestDatabases.CreateFormulaBook` and `TestDatabases.CreateDaoFactory` use them, and so do the `ProductNameGenerator` and `FormulaBookProductNamesIOFactory` constructors. The writer factory beside them already speaks of versions: `MelbezaDatabaseWriterFactory` exposes `CreateVersion1DatabaseWriter` and `CreateVersion2DatabaseWriter`. In the GalsaRio round-trip tests the two words sit on adjacent lines for the same concept. Schema2 is chosen for the book, then a version-2 writer is created for it. The Dalmelor startup check is named `VerifyVersion2Schema`, yet it branches on `Schema2`. The mismatch is purely a naming problem, but it spreads through every place a schema is chosen.

I will rename the two SQL members outright rather than add `Version1` and `Version2` as aliases with the same underlying values. Aliased enum members make `ToString` pick one name arbitrarily. xUnit displays `InlineData` arguments by name, so theory cases like `WrittenBookReadsBackItsColorsFormulasProductsAndCanSizes` and `SchemaUpdaterFindsWhichBooksAreAtSchema2` would be labelled inconsistently. A clean rename also lets the compiler find every remaining use.

I will leave the underlying numeric values alone so comparisons and anything stored by value behave as before. I still need to search for places that turn the enum into or out of text, through `ToString`, `Enum.Parse` or config files. A renamed member would change those strings, and that would be a real behaviour change. The Dalmelor `GetFormulaBookSchema` keeps matching `/raima` before `/schema1` as substrings of the command line, and still defaults to the second SQL layout. Only the returned members and the doc comment wording change. The switch text stays because users type it.

The edits reach beyond this test class. Dalmelor's schema selection and `VerifyVersion2Schema` need updating, including the branch that builds an updater with the version 1 product names factory when the selected schema is neither Raima nor version 2. The SqlUpdate constructor that builds its `SqlSchemaUpdater` for the Server application also changes. So do the customer-files tests, the Dalmelor test helper that writes a formula book, and the schema updater theory. Other projects probably reference the enum as well, and the build will point them out.

In this file, helper and test names such as `WriteSchema1Book`, `Schema2BookAnswersTheLookupFacade` and `Schema1BookIsConvertedToSchema2InItsDatabase` describe the kind of book rather than the enum member. I will leave them as they are to keep the change focused. The doc comments that say "schema 1 formula" read fine with either term.

For tests, the existing suite already pins the behaviour that must survive, and it should pass unchanged apart from the member names. The round-trip theory covers both SQL layouts and reads back colors, formulas, products and can sizes. The updater theory checks that a version 1 book has SQL files but is not current, a version 2 book is both, and a Raima book is neither. The conversion tests check that a version 1 book, even one with a formula missing its allowed can size rows, upgrades and then reads back through a version 2 DAO. If some code path turns out to persist the enum by name, I will add a test that round-trips a stored value written under the old name.